SourceSaturationDescription is being sorted into the Cal.CalIO namespace while other platform types return to CalAppPlatform. The JSON converter for saturation descriptions still points at the old location. Saved settings must keep writing the selected saturation correctly.

Right now the converter's CanConvert checks assignability against CalAppPlatform.SourceSaturationDescription. WriteJson casts the value to that same type with `as`, and only a non-null result gets written. Once the type lives in Cal.CalIO, those references either fail to compile or, if any stale type remained, never match. In that case CanConvert would return false for the real property type, and WriteJson would write nothing for every value. The options class's SelectedSaturation property and the AvailableSaturationLevels and SaturationLevels members are also being retyped to Cal.CalIO, so the converter has to follow them.

The converter already sits in namespace Cal.CalIO, so a bare name would probably resolve. I still write Cal.CalIO.SourceSaturationDescription fully qualified. It matches how the other files name the type, and it stays unambiguous in files that also use CalAppPlatform. The behaviour for non-saturation values stays the same: they still produce no output. A test should serialise options with SelectedSaturation set and check that the converter is chosen and emits the value.